The player tests no longer describe how the hero behaves in the test scene. They assume meters run equal the hero's x position, as if the hero starts at the origin. They expect the plain run clip at full steering, and they expect the last jump to end in a wall slide. They also never check the on-screen slider handle, which players watch while steering. I want the tests to state the behaviour we actually ship, so that a regression in steering feedback, distance counting or the animations is caught rather than hidden.

Today `MetersRunCountOnlyGroundedGains` compares `metersRanInThisLevel` directly with `X()`. That only holds if the hero starts at x 0. Meters should count from the level's start, and the level's own `respawnPointLocation` on `Chunks.Instance.currentLevel` is that origin. So I read it before moving and compare meters with `X() - from`, both while running and after the jump lands. A half-second run from a point that may not be the origin gives a tiny distance, which makes a 1-decimal comparison nearly meaningless. I lengthen the run to 1.5 s and assert that the meters are positive, so the check cannot pass vacuously. The check that meters don't change mid-jump stays as it is.

In the first steering test I want to pin down the slider's visual feedback. The handle under the `Handle` object should ease toward the finger while it is held at the end of the slider, not jump there. I assert its `anchoredPosition.x` sits in a range, 60 to 80, rather than at an exact value, because an eased position depends on frame timing. On release it should be back at exactly 0. I also add that the hero actually moves forward during the jump (`X() > x`), which complements the existing check that `velocity.x` equals `jumpMoveSpeed`.

The animation test currently expects `spine.run` after clicking `UseButtons`. At full steering the hero runs fast, so the expectation becomes `spine.fast_run`. The somersault part still holds. The old ending waited 2.5 s, clicked Jump and expected a wall slide into `wallClimb`. In the scene as it now stands, the somersault jump ends on a rope, so after a short 0.3 s wait I assert `gotRope` and the `swinging` animation. I still need to confirm that the rope sits where that jump lands, so the test does not depend on luck.

These tests pass only if the rest of the game already behaves this way. The handle easing, the fast-run clip choice, counting meters from the respawn point and the rope in the scene all need a look before I rely on them. Each test should still end with `Debug.errors` empty where it did before.